The 3D model storage can only look up a single model by its id. There is no way to list the models kept in a given folder, so a folder view has nothing to display. Callers need every model in a folder, returned in a stable order.

Right now the StorageModel3D data-access class has `get`, which runs a parameterised select by id and fills one entity from the first row or returns null. It also has `update`. No query filters on `folderId`, even though models carry that column and can be moved between folders by updating it. I'll add `getByFolderId` next to `get`. It selects from storageModel3D where folderId matches a `@folderId` SQLiteParameter and orders by id ascending so results are deterministic. I fill a list through `DataToEntity<StorageModel3D>.FillModel` on the whole table. An empty folder probably gives an empty list rather than null. That needs the System.Collections.Generic using here.

The business layer gets a matching pass-through method. A test should insert models into several folders and check that querying one folder returns exactly its ids in ascending order, before any model is moved.